Each time this configuration page is shown, it subscribes again to configuration and validation-error change notifications and never unsubscribes. Revisiting the page makes every change trigger several redundant refreshes. The page should refresh exactly once per change, however often it is shown, and stop reacting once left.

In the Show path, the page calls Refresh and then attaches Config_PropertyChanged to both Config.PropertyChanged and Config.Validator.Errors.PropertyChanged. Nothing in this class ever detaches those handlers. The existing comment even admits this: every reshow stacks one more subscription, so a single property change runs Refresh once for each past Show. The page also keeps listening while hidden, which probably wastes work and could touch controls that are not on screen.

My fix has two parts. Before subscribing in Show, I detach the same handler from both sources. Detaching a handler that was never attached is a no-op, so the first Show still works, and a repeat Show without a Leave in between cannot double up. I also override Leaving_Page, call the base first, and detach both handlers there, so the page goes quiet when the user navigates away. I still need to check that the base class calls Leaving_Page on every exit path.

Config and Config.Validator are probably the same objects at Show and at Leave. If either one can be replaced while the page is up, the detach would miss the old instance, so that needs a look. I also rewrite the comment to describe the new behaviour.

A test should show the page several times with leaves in between, change one property, and assert that Refresh runs exactly once. It should also raise a change after leaving and assert that no refresh happens.